When the form reloads a record through Localizar, the interval grid gets corrupted under Mono. The rows of the old list come out one at a time, and each removal renumbers the remaining rows' CD_ITEM. The interval text boxes are also emptied during the reload, and their Validating handlers then write those blank values into whichever row is current. After a search, the intervals should show exactly what was loaded, with no stale or blank values. Renumbering should happen only when the user actually removes a row.

Today the Validating handlers for txt_PHInicial, txt_PHFinal and txt_NrCorrecao always call Formata_Campos. If dgv_Intervalos has a current row, they then write the box's value into that row. During Localizar, Type_Cast empties these boxes, probably to clear the form, and validation can fire while the grid is being repopulated. The empty text then lands in a row the user never touched. A guard at the top of each handler fixes this: exit when the text is "". An empty box has nothing of the user's to store. I put the check before Formata_Campos so that formatting doesn't turn an empty string into something non-empty, like a zero. The trade-off is that a user deliberately blanking a field won't clear the cell. That seems acceptable, but someone should confirm it.

dgv_Intervalos_RowsRemoved renumbers CD_ITEM whenever RowCount is above zero. Under Mono, clearing the bound list raises RowsRemoved once per row. Each call rewrites CD_ITEM on rows that are about to go, which pushes values back into the data source in the middle of the clear. Rather than suppressing the handler with a flag set around every reload site, I compare dgv_Intervalos.RowCount with Bs_Intervalos.Count. When the user deletes a row, the grid and the binding source agree, so renumbering runs. During a bulk clear the binding source is already empty while the grid still holds rows, so nothing runs. One thing still needs checking: whether a new-row placeholder can make RowCount exceed Count by one when AllowUserToAddRows is on, because that would block normal renumbering.

A test should run Localizar on a record with several intervals and check that the values and CD_ITEM sequence match the data. A second test should delete a middle row and confirm the remaining rows renumber from 1.